The start-up test copies storage.desc from a path it builds itself, relative to the base directory. It also scripts the key-profile dialog (choose the operator's profile, press OK) inline, repeating what the operator session setup already does. Each test spells out the shipped description folder and the dialog answer separately, so the copies can drift apart. I want one shared source for both, so that a change to either is made in one place.

Right now this test builds the storage.desc source path from AppDomain.CurrentDomain.BaseDirectory plus "..", "..", "006_beltatraStg", "Cfg". AdminEnv and OperatorSession each keep their own private DescDir for the same folder, built from the assembly location. The test also answers ChooseProfile inline: it sets the single ComboBox to OperatorSession.Profile and clicks the OK button. OperatorSession's constructor does exactly the same. Three copies of the path and two copies of the dialog script are likely to diverge. The base-directory and assembly-location roots only agree while the test assembly sits in the base directory.

I'll make AdminEnv.DescDir internal and use it here and in OperatorSession, dropping OperatorSession's copy. The repeated storage opening (Create, CreateShadowStorages, the three Init calls) goes into an AdminEnv.OpenStorages method. For the dialog, OperatorSession gets an internal ProfileChosen() that returns the (Type, Action<Form>) pair for OperUi.Answer. That beats copying the lambda again, because it keeps the Forms code in one file. This file then no longer needs System.Windows.Forms, and obveza.Sign is probably unused here too, so both usings can go. Behaviour should stay the same. The test should still pass: Program.Main returns 0 once the profile dialog is answered and OperForm is closed.